The Fibonacci series component returns N + 2 numbers instead of N. With A = 0, B = 1 and N = 10, it outputs twelve values ending in 89. Users expect N to be the length of the output, so the count should match N exactly.

Right now the component always puts both seeds, a and b, into `series`. The loop then runs from 1 to `count` and adds `count` more values. The comment says it outright: the output holds count + 2 numbers. The bug is that N is treated as the number of values to add after the seeds, not as the total length.

I could subtract two from `loopTo`, but starting the loop at 3 reads better. Positions 1 and 2 are the seeds, so the loop fills positions 3 through `count`. That alone still breaks at N = 1, because b would be added anyway. So I only add b when `count > 1`. N = 2 then gives just the seeds, and N = 1 gives only a. I will rewrite the comment to the new count and example: 0, 1, 1, 2, 3, 5, 8, 13, 21, 34. The input description or help text probably also describes the output length and needs checking. A test should pin the lengths for N = 1, 2 and 10, and the exact ten-value series.